The integrity-check enums read badly. The summary type uses all-caps members, one of them a long phrase, unlike normal C# naming and unlike the rest of the code. The per-file result type has members named after one particular mechanism, like a digital signature or a NormeRex signature file, rather than after the outcome. Callers deciding what to do with a checked file have to translate these names in their heads. I want both enums to use conventional casing and outcome-based names (success, warning, error, and so on). The integrity-check behaviour must stay exactly as it is today.

Today the summary-type lookup maps each file result to a summary. NoGradeValidation and DigitallySigned map to SUCCESS. NoNormeRexSignatureFile and TamperedFile map to VALIDATION_FAILED_AND_PROCEED when _allowFailures is set, and to FAIL otherwise. Any other value throws ArgumentOutOfRangeException. The first non-success summary short-circuits into CreateIntegritySummary, which builds an empty, failure or warning IntegritySummary. The logic is fine. The problem is the vocabulary. The summary names are upper-case, and one of them describes a workflow ("failed and proceed") rather than a severity. The result names are tied to how the check is done rather than what happened.

I am going to rename and leave the logic alone. IntegrityValidationSummaryType gets Success, Error and Warning. FileIntegrityValidationResultType gets Unsupported, Success, CheckSumMissing and Failed. Each old member maps one-to-one onto a new one, so both switch expressions keep the same branches, the same _allowFailures ternaries and the same throwing default arms. I am deliberately not merging cases or changing how _allowFailures picks between warning and error. That would mix a behaviour change into a naming cleanup. The factory methods in IntegritySummary (CreateEmpty, CreateFailure, CreateWarning) must set the renamed members too, and I have to update every other reference to either enum across the project.

I still need to check whether either enum is ever serialized or persisted by name, or compared as a string somewhere. A rename would silently break that. If the underlying integer values matter anywhere, I should keep the member order in the enum definitions. Tests should pin down the full mapping for each result value, with _allowFailures both true and false. They should also check that an error or warning summary carries the rich error message, and that a success summary stays empty.